The status pop-up shown during the multiplayer hand-shake is only a stub, and every call on it throws. It should show a status message, be able to show or hide itself, and let its force-disconnect button run whatever action the caller sets.

At present all three of SetMessage, SetActive and SetForceDisconnectButtonAction call a SKELETON helper that throws NotImplementedException. Any connection flow that touches this window therefore fails. I'll give the class a TextMesh for the message and a Button for force-disconnect, both wired in the inspector. SetMessage sets the text, and SetActive toggles the game object.

The button action needs care. A caller may set it more than once, for example once per connection attempt. If I only add handlers, old ones would pile up and a single tap would run them all. So I keep the last handler and unsubscribe it before subscribing the new one. That's the same swap PopUpWindow.SetAction does. I don't derive from PopUpWindow, because this window has no title or background button, so I write the few lines inline. A test should set two actions in a row and check that a click runs only the second. Passing null should leave the button doing nothing.